When the host stalls (a slow load, a long frame) or pacing is turned off and back on, it then runs a burst of frames flat out to catch up. Game time then races ahead of real time. Paced frames should stay near 60 per second of real time, with only a small catch-up after a delay.

Today the paced branch counts frames since the stopwatch first started. It sleeps until frames × 1000/60 milliseconds have passed. The schedule is fixed to that start point, so any lost time is owed forever. After a two-second stall, roughly 120 frames come due at once and run with no sleep. If a test turns `paced` off, `frames` stops counting while the clock keeps running. Turning pacing back on then gives a large debt to burn off. Resetting the clock on each re-enable would handle only the toggle case, not stalls.

My plan is to keep a running deadline, `nextFrameAt`. Before each frame adds 1000/60 to it, the deadline is pulled forward to at least 100 ms before now. That caps the catch-up at about 100 ms of frames and otherwise keeps a steady cadence. The stopwatch can start when the class loads, so the IsRunning check goes away. A test should pin down that a long stall or a stretch without pacing is followed by paced frames, not by a long unpaced run.